When a leaderboard or user request fails, or the server returns an empty result, the fetch routines in LBManager keep going. They parse bad data and rebuild the UI from it. A failed or empty response should end that fetch quietly, and the existing board should stay untouched.

In FetchLeaderBoard and FetchUser, a network or HTTP error, or a parsed result with Count below 1, leads to a call to StopCoroutine with the routine's own name. That call does not return from the iterator. Execution falls through to the download-progress loop, JSON.Parse, and the code after it. In FetchLeaderBoard that means resizing scrollerRect from lbData.Count, and in FetchUser it means calling ConstructUser. Stopping by name also probably doesn't match a coroutine that was started from an IEnumerator instead of from a string. The fix is to use yield break at each of those points, which ends the iterator right there.

The same pattern exists in ServerManager's login, server-time, avatar, reward-check and claim routines, and they need the same change. In _ClaimReward, the "Sorry!" message and OK button must still be set before leaving.

Tests should check two things. A failed reward check must leave pME.isUpdated false. A failed claim must show the "Sorry!" text and must not go on to use ResponseData.